On the rentas liquidation query page, searching with an empty or badly typed "desde" or "hasta" date crashes the request with an unhandled error instead of answering the user. The search should instead tell the user to enter valid dates, clear any previous results, and skip the query. That way a simple typo doesn't break the page.

Right now Buscar passes txtFechaDesde.Text and txtFechaHasta.Text straight into Convert.ToDateTime. Any text that can't be parsed throws a FormatException, and that exception reaches the page as an error. Empty text probably fails the same way. The user gets no hint that the date was the problem. The fix is to parse both dates with DateTime.TryParse first. If either fails, I clear ltLiquidaciones so stale results don't look like the answer, register a startup alert asking for dates in aaaa-mm-dd form, and return before calling CatalogoRentas.ObtenerLiquidacionConsulta_PorFecha. A client-side alert via ClientScript.RegisterStartupScript is simpler than adding validators to the markup, and it keeps the change inside this method.

TryParse uses the current culture, so formats other than aaaa-mm-dd may still be accepted. The message names aaaa-mm-dd only as a hint and is not enforced. I'm not checking that desde comes before hasta, and the Convert.ToInt32 calls on the combos stay as they are. A test should cover an invalid date in each field (no query, cleared literal, alert registered) and two valid dates (query runs as before).